When a user picks a team value in the unified search filter, the team picker opens already showing search suggestions and pinned items. That is clutter for a plain value pick. The picker in this editor should open without those suggestions, keeping team, team-profile and user selection.

Right now the select-team command in this value editor builds the picker through `_teamPickerViewModelFactory` with `TeamPickerOptions.From(suggestSearch: true, suggestPinned: true, selectionMode: ByTeam | ByTeamProfile | ByUser)`. The two suggest flags are what make the picker surface recent searches and pinned entries. A filter value editor only needs a direct pick, so those sections are noise here.

The smallest fix is to stop passing both flags and keep the selection mode exactly as it is. I am relying on `From` defaulting them to off rather than passing explicit false. Whether the defaults really are false needs a check on its signature. Other callers that want suggestions probably pass the flags themselves, but it is worth scanning them for any that depend on the defaults. A test should pin down that the picker created by this command has both suggestions disabled and still allows selection by team, team profile and user.